A client connection with no remote host name (null) should complete the TLS handshake the same way an empty host name does. Today that case probably fails during the handshake, even though certificate validation is meant to skip the name check when no host is given.

When the client side sets up the TLS connection, it copies `RemoteHostStr` straight into `TargetHost` and uses that for the handshake. The comment there says an empty or null host turns off the name-mismatch check in `ValidateServerCertificate`, so null is clearly meant to be allowed. The handshake call, however, probably rejects a null target host before validation ever runs. So a caller who leaves the host unset gets an error, while one who passes "" does not.

I would rather coalesce null to "" where `TargetHost` is assigned than make every caller pass "", or special-case null further down. That keeps null a legitimate input and leaves the validation callback alone. I still need to check that the callback treats "" exactly as it treats null. The existing `ServerAndClientShakeHands` test is the natural place to cover this: I'll turn it into a theory over "localhost" and null. For both values, the server and client errors should be empty and a byte should travel from client to server.